When the editor is started with a file on the command line that is not a drawing (or cannot be opened), the failure escapes Main before the window runs. The editor should report the error the way File > Open does and carry on with its new, untitled drawing.

Right now Main calls form.OpenDocument(args[0]) directly, before Application.Run(form). Any exception from a bad file therefore propagates out of Main. The thread-exception handler Main sets up only sees exceptions raised inside the message loop, so this one goes unhandled and the editor never appears. File > Open probably reports the same failure through that handler, since it runs inside the loop. I want the command-line path to match. I'll move the call into a public static Program.OpenDocument(form, fileName), which catches the exception and passes it to Application.OnThreadException. That way it is reported like any other error, and Main goes on to Application.Run with the form still on its fresh document. Making it a separate public method also lets a test call it without running Main.

The test writes a text file that is no drawing and builds a MainForm with a temporary library path. It hooks Application.ThreadException, calls Program.OpenDocument, and shows the form. It should check four things: an exception reached the handler, the form is visible, DocumentName is still "Untitled", and the host document still has one page. This confirms that a failed load leaves the editor's state alone. The handler must be unhooked and the form closed in a finally block.